StringToColumns and StringToRows treat text with no '|' separator as if it had a header section, whenever splitting on '|' and ':' gives at least three parts. Such text should yield no column or row headers, so that plain colon-separated strings are not misread as headers.

Both StringToColumns and StringToRows split the text on '|' and ':' together and then decide from the part count alone: three or more parts means a header section exists. Because ':' also counts as a separator, a string with two colons and no '|' passes that test. Columns then come from the first segment split on ';', and rows from the second, even though there is no header section at all. The comment in StringToColumns states the same faulty count-based rule.

I'll require that the text contain a '|' before entering the header branch in both methods, and keep the existing part-count check. That check still guards the tmpNodes[1] access. Requiring '|' alone would not break that access for input like "a|b" even if the count check were dropped. I'll reword the comment to match. Tests should cover: a colon-only string with three parts gives no headers from either method, and a string with '|' and enough parts still gives the same columns and rows as before.